The selection calls in this file still use the old SelectType member names (NODE, ELEM, CURVE). The selection enum now uses underscore-prefixed names, so this file's node, element and curve lookups must match the renamed members to keep building and selecting as before.

This code asks SelectControl.GetCurSelectKeyArray for two key sets: nodes and elements OR'd together into objs, and curves into tpGrads. Across the project, SelectType's members appear renamed to an underscore-prefixed set: _NODE, _ELEMENT, _CURVE, plus _SURFACE elsewhere. Every caller is being moved over, and the old names no longer resolve. The other call sites collapse variants such as ELEM, CURV, sNODE, VERTEX and ELEMENT_ALL onto the new members. Here the mapping is direct: NODE goes to _NODE, ELEM to _ELEMENT, CURVE to _CURVE. The bitwise OR of node and element stays, so the combined selection should still work, assuming the new members remain flag values. I still need to check that in the enum definition.

I'm not adding aliases for the old names. Everything else moves to the new ones, and keeping both would split usage. A check should pin down that selecting a mix of nodes and elements still fills objs, and that selecting curves fills tpGrads.